The hardware management class still refers to the old vendor SDK namespace, and it has no public constructor that builds its SDK objects. As a result, the keypad, base-station, monitor and test objects are never created or wired to their handlers. Base-connection events also never reach the class. The add-in needs this class to come up fully working as soon as the global objects are initialised. It must use the renamed TorteNix SDK, have its callbacks attached, and start with empty lists and dictionaries, so that keypad status, channel changes and base-info reads actually get handled.

Right now the file imports SunVote. Nothing in this class creates the keypadManage, baseManage, hardwareMonitor or hardwareTest objects, and nothing subscribes the existing handler methods such as keypadManage_KeyModelInfo, baseManage_ChannelAutoChange or hardwareMonitor_keyStatus. Fields like KeyStatus, KeypadRangeSet and DicChannelSame are declared but not initialised here. Code that reads KeypadRangeSet would hit null. The new PublicFunction.KeyIDSort does guard against a null list, but other callers probably do not. The SDK is now exposed under the TorteNix namespace, so I switch the using directive and keep the type names unchanged. That assumes the new assembly keeps the same class and event names, which I still need to confirm when building.

I want one public parameterless constructor that does all the setup. It initialises the collections, sets rangeOfKey to an empty string, and creates a KeyModelInfoParam. It then creates each SDK object and immediately attaches every handler the class already has. I could use a separate Init method called from GlobalInfo instead, but then there would be a window where the object exists half-wired, and callers could forget the call. ARSChoise follows the same constructor pattern, so the two classes stay consistent.

BaseConnect is different because the class doesn't own it. GlobalInfo holds a static baseConnect, and the constructor takes that reference and subscribes ConnectEvent and ReadBaseInfoEvent. This depends on order: GlobalInfo.InitMain has to create baseConnect before HardwareManageARS, and I'll note that in the doc comment. I still guard against null so that a wrong order or a failed connection object doesn't throw in the constructor. In that case the connection events just aren't hooked, and I need to check InitMain to confirm the order is right. I also need to make sure nothing else re-subscribes these handlers, or events would fire twice.

A test should construct the class after a BaseConnect exists and check three things. The collections must be non-null and empty. Raising a base-connect event must reach baseConnect_ConnectEvent. Raising ChannelAutoChange or KeyStatus on the SDK objects must invoke the matching handlers. A second test should construct the class with GlobalInfo.baseConnect set to null and confirm it doesn't throw.